When a drawing holds several text objects, line spacing seems to leak from one text into the next. A caption that follows a larger text can take that text's line height, and a new line after a subscript can keep the subscript's baseline shift. Each text's line breaks should depend only on its own font sizes and faces, so multi-line labels and captions sit where the original drawing puts them.

My guess is that the text conversion keeps line-height and baseline-shift values in state that outlives a single text object, or carries them across a line break inside one text, and never resets them. The symptom is in the rendered tspans. A following line's y comes out at the wrong height, or the first run after a newline carries a dy left over from a subscript. I still need to find where the converter tracks the current line height and the pending shift. Each text should start clean, and a newline should drop any pending subscript or superscript offset. Resetting per text is better than patching the y values afterwards.

For the test I'll use the new ConvertPage helper with three texts on one page. The first is a size-30 "Big". The second is a size-10 caption, "first\nsecond", which should put "second" at y 161.64 and not at a spacing derived from the size-30 text. The third is "CH" with a face-32 subscript "3", then a run "\nOH". Its "OH" line should sit at y 216.19 with no dy attribute. Looking lines up by their text content keeps the assertions independent of tspan order.